After an update, the updater is supposed to start the program again with "/FileAssoc /Updated". That works for a plain name like Prog.exe, but a program whose file name has more dots in it, such as Ralvero.Prog.exe, probably is not started again. A user would then be left with no running program after the update. Any valid file name should be restarted the same way.

The updater tests call `Program.Main` by reflection, passing the update folder, the target folder, a fixed "Prog.exe", a process id that no longer exists, and a log folder. Every case therefore uses a name with a single dot, so nothing checks how the updater handles the program argument when the name has more dots. My guess is that the updater cuts the name at the first dot, or splits it, to build a path or a process name, and that this breaks for "Ralvero.Prog.exe". Before I rely on that, I need to read how `Main` turns that argument into the file it starts, and correct it there if it is wrong.

For the tests, I give `RunUpdater` an optional program name that defaults to "Prog.exe", so the existing tests keep working unchanged. The new test copies Prog.exe in the target folder to Ralvero.Prog.exe and runs the updater with that name. It checks two things: the return value is 0, and `Started()` reports exactly "/FileAssoc /Updated". That shows the dotted name was started, and started with the same arguments the plain name gets.